Every caller of the Facebook sign-up extension on the repository provider has to pass a birthday, even when Facebook returns none. Callers should be able to sign up with just the email and token. Separately, unused using directives in the business extensions should be cleared out.

Today `FacebookSignUp` on `IRepositoryProvider` takes `ct`, `email`, `token` and `birthday`, and all four are required. It forwards them to the version 4 repository from `GetVersion4Repository()`. When Facebook returns no birthday, every caller has to pass null explicitly. The fix I want is to default `birthday` to null. It is the last parameter, so giving it a default is legal in C#. Existing call sites that pass four arguments keep compiling, so I prefer this to adding a second overload that would only forward null. The edge case is the repository call itself: it probably has to accept a null birthday, by omitting it or sending it empty. That still needs a look before I rely on it.

While I'm in the file, I'll drop the `velneNex.Umbrella.ServiceLocation` using, which looks unused. The same kind of tidying is going on in other files. A test should call `FacebookSignUp` with only email and token and check that the request still goes out and returns `LoginResponseData`.